The generated Rigidbody getter and setter blocks each compare a bool test result against a local `hasRigidbody` flag that is always true. This adds noise to every block and hides how simple the check really is. The blocks should read plainly and behave exactly as they do now.

Each block's `In` method declares `bool hasRigidbody = true`. Its only use is in `if(testRigidbody == hasRigidbody)`. That comparison is the same as testing `testRigidbody` directly, so the local is dead weight. It also hints at a second state that never exists. I'll drop the local and branch on `testRigidbody` itself. The as-cast into `asRigidbody`, the null check that sets the error and fires "Error" before returning, and the body that reads or writes the property and calls `ActivateTrigger()` all stay the same.

The same pattern repeats across many sibling blocks, including freezeRotation, constraints, useGravity, isKinematic, mass and centerOfMass. They should all get the identical edit so they stay uniform. The generator that produces these files probably needs the same change, but I still need to look. Behaviour does not change, so a test only needs to confirm three cases: a live Rigidbody fires the default trigger with the right output, while a null input and a wrong-typed input each fire "Error".